When the LinePress prefab is loaded and instantiated, the variable holding it is named as if it were a glass object (glassPrefabObj here, glassObject in Leaf). That misleads readers about what the object is. The name should say plainly that it holds the LinePress prefab, and it should match across both places that do this.

This code loads "Prefab/LinePress" from Resources as a GameObject, instantiates it into attachLinePressObject, and names the instance "LinePress-" plus the absolute hash of a new GUID. The loaded object sits in glassPrefabObj, a name left over from the glass handling around it, probably from the debug message "Glass LinePress is not null". The same pattern in Leaf uses glassObject. Nothing about the behaviour is wrong; only the names mislead. I'll rename the variable to linePressPrefab in both places so they read alike and describe what is actually loaded.

This is a pure rename. The Resources path, the cast, the naming scheme and the MeshFilter lookup all stay as they are, so no new test is needed. I'll leave the "Glass LinePress" log text alone, since it may be relied on when reading logs. The only thing to check is that the compiler finds no leftover uses of the old names in either method.